Command-line arguments with stray leading or trailing whitespace are still passed around untrimmed, even though the code appears to trim them. Also, when a selected report cannot be loaded into the report viewer, the failure is silently ignored. Arguments should really be trimmed, and load failures should surface instead of being swallowed.

The trimming loop over args calls args[i].Trim() and throws the result away. Strings are immutable, so nothing changes and the logged args and everything after them still carry the whitespace. The fix is to assign the trimmed value back into args[i]. Something like a LINQ Select would also work, but writing back into the existing array keeps every later use of args unchanged. A test should pass arguments padded with spaces and check that the logged, joined string and the parsed values come out clean.

In the report-selection path, mReportViewer.UpdateFromFile(reportPath) sits inside an empty try/catch. Any exception vanishes, and the status pane then reports the path as selected even though the viewer did not update. I'm dropping the empty catch so the error propagates. I still need to check how callers of this method handle exceptions, since an unhandled one could now reach the UI thread. That is probably why other files need matching handling. A test should make sure a corrupt report file raises an error and is not shown as selected.